Saving program requirements in the batch grid can fail silently. If a row was deleted by someone else in the meantime, the save fails, but the Program page reloads as if everything worked. The user gets no sign that the change didn't stick. Failed adds, updates and deletes should show up as an error alert on the Program page.

BatchEditingRequirementsModel catches exceptions for each inserted, updated or deleted row. It logs each one with _Log.Error and calls updateValues.SetErrorText, then redirects to the Program action. The per-row error text belongs to the batch values object, which the redirect throws away, so the user probably never sees it. Other actions in this controller already report failures through TempData["AlertMessage"], and the existing test asserts a message starting with "Error." for one of them. The Program page probably displays that alert already. So I will set an AlertMessage in each of the three catch blocks, saying which operation failed and including the exception message. I will also keep the SetErrorText calls.

If several rows fail, each catch overwrites the message, so only the last failure is reported. That is acceptable as a signal. For the test, I insert a requirement, delete it through Program.DeleteRequirement, and then submit an update for its Id. I assert that AlertMessage starts with "Error". That pins down the stale-row case without depending on the exact exception text.